The serialized account string writes its last-update timestamp using the current culture, and reading it back also depends on the current culture. A string produced on a machine with one locale may fail to parse, or parse to the wrong date, on a machine with another. Seconds-level formatting also drops the fractional part of the timestamp. The timestamp should round-trip exactly, and independently of the culture settings on either end.

Right now the encoder builds field 4 with Convert.ToString(getLastUpdTs()), and setObject reads it back with Convert.ToDateTime. Both calls follow the current culture, as the existing comment admits. The date order, the separators and the AM/PM markers therefore change with the thread's locale. Convert.ToString on a DateTime gives the general pattern, which stops at whole seconds, so sub-second precision is lost. Passing the invariant culture to both calls would fix the locale dependence, but the invariant general format still truncates to seconds. I'd rather write the value with the "o" round-trip specifier under CultureInfo.InvariantCulture. That keeps all seven fractional digits and the DateTimeKind marker. On the read side I'll parse with DateTime.Parse and DateTimeStyles.RoundtripKind, so the Kind comes back as it was written and a UTC value isn't silently converted to local time.

The empty-string branch stays as it is and still yields DateTime.MinValue. Strings already encoded in the old culture-specific format will probably still parse through DateTime.Parse with a null provider, since that falls back to the current culture, but only if the culture matches. The comment above the timestamp needs rewriting. A test should encode a DTO whose timestamp has fractional seconds and a specific Kind, switch CurrentCulture to something like de-DE or en-US between encoding and decoding, and assert that the Ticks and Kind match exactly. A second test should check that an empty field still becomes MinValue.